The test that checks configured interactables take their director cost and selection weight from formulas sets things up unevenly. The weights config is written straight to disk and removed only at the end, so an assertion failure leaves it behind to leak into later tests. The baseline cost and weight snapshot is also taken after the config files are already in place, so it may not show the true defaults. Both config files should be managed the same scoped way, and the baseline taken before any config is applied, so the test stays isolated and its comparisons stay meaningful.

Right now the test writes objectSpawnWeights.cfg by hand with File.WriteAllText. It then wraps everything else in a single WithSettings call for objectSpawnDirectorCosts.cfg, which runs ConfigSpawn.LoadResourceConfig. Inside that scope it loads the Chest1 and Barrel1 spawn cards, records their directorCreditCost, and takes a "before" snapshot from GameResources.MakeStageInteractables. It then advances the stage, steps the engine, asserts, and finally deletes the weights file and restores the chest cost. Two things bother me. The delete is the second-to-last statement of the lambda, so any failed Assert.Equal skips it and leaves a weights override on disk for whatever test runs next. And the baseline is captured after both files exist and the load has run, so it is probably not the pristine state the assertions mean to compare against.

The helper already solves the first problem for the costs file, so I want to use it for the weights file too. WithSettings takes a file name, contents, a loader and an action. Nesting one call inside the other gives each file its own scoped setup and teardown. That is better than keeping the manual write and wrapping the body in try/finally, because it reuses the pattern the rest of the file relies on. I will pass ConfigSpawn.LoadResourceConfig to both layers so the inner load sees both files.

For the baseline, I will move the spawn-card lookups, the cost reads and the MakeStageInteractables snapshot to before either WithSettings call. Only the stage advance and EngineLoop.Step(2) need to run under the config. The assertions can then run after both scopes exit. That depends on the stage's ClassicStageInfo.instance categories and the chest's changed directorCreditCost still holding after the helper tears down, which is probably true because they were applied during the stage advance, but I should confirm it against WithSettings. The explicit File.Delete goes away. The chest cost restore stays as it is at the end.

The test should still pin down four things. The chest's cost is its original plus one, from b + bb. The chest's selection weight is three times the baseline, from b * 3. The barrel's cost and weight are unchanged, which shows that unlisted interactables keep their defaults.